Much of the operation engine's commit, find-dedup and withdrawal code is very hard to read. Fields, helper methods, a nested record-like type and its accessors carry meaningless names that give no hint of their role. Anyone debugging why a find hit counts as new, or why a withdrawn pattern is filtered, must trace each name back to its definition. I want these members to have descriptive names throughout the engine's partial class files, with behaviour, ordering and public signatures exactly as they are now, so the code can be reviewed and changed safely.

Today FinishCommit, NewHits, SameMark, MatchSegments, ActiveCovers and the withdrawal methods work correctly, but they depend on members whose names say nothing. The session is kW3RVKtaUD, the flush callback is HjjRLxBbVb, the applied revision is lbRR9WHxrA, and the operation log is wMaRv5RsWj. The hit candidate type is Y2vUIFf5sQFhRPHr39CH, and its accessors are cQTf5d6kY0Z, vPcf53IEqqK, epyf5YQOpIb and p67f5DHm8ZA. Reading SameMark means keeping a private mapping in my head: op, hit, segment, rects. That is where mistakes start.

I will give each member the name its use implies. The session becomes _session, the flush becomes Flush, and the revision becomes AppliedRevision. The removed-op list, which forces the revision to -1 when it is non-empty, becomes RemovedOps. The alignment queue becomes _alignRequests, drained through QueueCarryAlignments and AlignCarryAsync. The pending text placements become PendingTextTasks, run through PlaceWhenDone. The log becomes _log and the find runs list becomes _findRuns. The amended-op check becomes WasAmended. The withdrawal counter becomes WithdrawalStamp and its map becomes WithdrawnAt. The candidate type becomes HitCandidate, with accessors Op, Hit, Segment and Rects. The version accessor on a change becomes VersionId. I keep every expression's shape the same: the same predicates, the same order of queued work before listeners, and the same clearing of each queue after it is submitted.

I am not building a mapping layer or adding comments beside the opaque names. Comments drift, and the names are private to the class, so renaming in place costs nothing at the public surface. RunStart, FindRuns, InfoOf, SubmitFindGroup and LessWithdrawnSince keep their signatures. I am also not restructuring logic while renaming. Any behavioural oddity I notice stays exactly as it is, so this remains a pure rename that is easy to verify.

OperationEngine is a partial class, so every other part that refers to these members has to follow. That includes StageRederivedHits, which uses _log and a rects key helper, and its carry input and decision types. It includes the new-hit scope class with its IsNew check and the CoversSegment path that calls SameMark. It also includes the live-mark helpers. Some names stay opaque for now, such as the kind accessor on Op in the lock filter and a few fields in the new-hit scope. Renaming those probably means touching other types, so they still need a separate look. Reflection or serialization by member name could break silently, so I need to check that nothing looks these private members up by string.

Several edge cases depend on exact comparisons, and I must not disturb them. In LessWithdrawnSince a withdrawal counts only when its stamp is strictly greater than since. The stamp is pre-incremented, so every name withdrawn in one call shares a stamp larger than any earlier RunStart. SameMark compares rects by serialized JSON text. It treats empty or missing mark text as a wildcard, and rejects amended candidates. The pool in NewHits puts live candidates that have a segment first, then every candidate without a segment, amended or not. In FinishCommit a failed transaction sets the revision to -1 and rethrows.

Tests should pin these behaviours, not the names. One checks that a failed transaction leaves AppliedRevision at -1. One checks that, with removed ops present, the revision is -1 after a successful commit. A withdrawal test uses since equal to the stamp minus one and since equal to the stamp. A find-group test submits the same hits twice and expects the second run to be held. If the existing suite passes unchanged, and the project builds with no stale references across the partial files, the rename is done.